The OPTION page's live tab cannot be checked end to end today. The page's tabs are reached through fixed button names, and nothing verifies that choosing a note SE type (for example SE3) or the light SD display on the live tab actually sticks. A player who picks these settings expects them to still be chosen after the game is relaunched. The options test should also reach every tab by its visible label (一般, サウンド, ライブ), as a player would. It should confirm that the live tab's choices persist across a restart, just as the general and sound settings already do.

Right now the option test opens OPTION and taps the general and sound tabs through named objects, btnGeneralTab and btnSoundTab. It sets the text speed toggle to 5, turns friend requests OFF, and drags bgmVolSlider to 0.5. After RunningGame.Restart it checks that those values are still shown. The live tab is never opened, so whether the note SE choice and the SD display choice survive a relaunch goes unchecked. Probably the live tab's content is newly wired, or it is only reachable as a button whose label is the only stable handle, which is why I want to find tabs by label rather than object name.

I'll add a small helper that looks up the current page's buttons through RunningGame.Buttons on PageManager.Instance.currentPanelCtrl, keyed by label, and taps the matching one. All three tabs then go through it. For the live tab, a second helper opens ライブ and gathers the buttons under the LiveOptionView. Before a relaunch it taps SE3 and 軽量SD. Both before and after the restart it asserts that SE3 is on and SE1 off in notesSeGroup, and that 軽量SD's State is true while 通常SD's is false. Running the same assertions on both passes means the first pass proves the tap took effect, and the second proves it persisted. I also assert that SE4 is among the labels, so the button set is real and not just the two I tap.

Other code must support this. RunningGame.Buttons needs to accept a panel or view and return a label-keyed map whose entries expose State. LiveOptionView has to save and restore these settings. I still need to check that the tab labels are unique on the option page, since a dictionary keyed by label would fail on duplicates.